In the procedure deposits query, the filtering lambdas and the LINQ range variable are named `eColumn`. These are deposit records, not columns, so the name misleads anyone reading the filter logic. Rename them to reflect what they hold. Behaviour must not change.

The method builds `enumerable` from `currentDeposits`. When `query.ProcedureNameFilter` is non-empty, it keeps rows whose `ProcedureName` contains the filter, using an ordinal case-insensitive `IndexOf` compared against -1. Unless `query.ShowIsReceivedAlsoFilter` is set, it also drops rows where `IsReceived` is true. Both the query expression's range variable and the lambda parameter typed `ProcedureDepositInfoModel` are called `eColumn`, which is an unclear name for a deposit element. I'll rename both to `deposit`. I'm not reworking the query-syntax block into method syntax or touching the comparison, because the goal is readability only.

The new names are local to each expression, so nothing outside them changes. The else branch and the `TotalCount` assignment from `enumerable.Count()` stay the same. No test needs to change. Existing tests covering the case-insensitive name match, the empty-filter case, and the received-rows exclusion should still pass unchanged.